Two problems show up in the gacha card-opening screen when several packs are opened in a row. After a 7-card pack ends, its cards stay moved up, so the next pack lays out in the wrong place. Also, if a new-card showcase is skipped or tapped away, the auto-open can stay in fast/skip mode. Each pack should start in the same position as the first, and auto-open should return to normal speed after every showcase.

The end of a 7-card pack moves the cards up (the cardBottomUp movement). Nothing puts gatChaCardParent back, so every later pack starts from the raised position. The reset code already turns the card parent off and clears the skip-all, opened-pack and finger-hint state for each new pack. I will capture the parent's localPosition once in Awake, calling base.Awake first, and restore it in that same reset. I prefer a saved position over a hard-coded one because it follows whatever the scene layout is. It does depend on Awake running before any pack has moved the cards.

_UnSkip is currently hooked to the rarity TweenPosition's onFinished in the other setup code. That fires only when the close animation plays out, so skipping or tapping probably bypasses it. I will drop that hook and call _UnSkip in the branch that hides newCardResult before the card list replays, so every way the showcase ends goes through it. A test should open a 7-card pack and then another pack and check the position, and it should tap-skip a showcase and confirm normal speed afterwards.